A cold-formed steel section can only be made today by loading it from its CFS file. Code that already holds the computed properties and arc geometry, or that edits an existing section through its builder, needs to build a valid section straight from those values.

I want a constructor on DB_CFS that takes the name, custom flag, database, category, CFS path, section properties (area, I1, I2, J, the four section moduli, principal angle) and a nested set of arc geometry. It passes the properties to the base with DefaultCFSMaterial, a null argument and zeros for the last two base parameters; I still need to check what those stand for. It keeps the path in _cfsPath, builds mTotalGeometry with BuildGeometry, and sets mGeometry lazily through LazyGeometry so the visible geometry is only derived when needed. The builder gains a constructor that copies an existing DB_CFS, including deep copies of its arcs, so it can turn the section back into an object this way.

Creating an object should not give a half-valid section, so I run IsValid and throw IXRARIXException with its message if it fails. Tests should check the round trip through the builder, that properties and geometry survive, and that a bad input makes construction throw.